The example console program walks through the charge-selection screen, the registered background tasks and the model name, but it never touches the screen for the battery charging schedule and threshold. A reader can't see how that view model reads the laptop's current threshold and weekly peak-shift windows, how edits are made and applied, whether analytics are sent once consent is granted, or how defaults are restored. The example should run that whole flow against the simulated laptop and print each step, so the behaviour can be checked by eye.

RunJobs currently ends after the charge-selection region, which prints the scheduler selection, the background task names and the model from PowerAccesser. SetBatteryScheduleViewModel is never exercised there. I want a new region after it that follows the same print-as-you-go style, running the schedule screen from start to finish against SimulatedLaptop.Current. That way the printed output can be compared with what the laptop really holds after each step.

The flow reads first, with GetCurrentPeakShiftAndThresholdValues, and prints the threshold and all the days. Rebuilding the same interpolated join at every print would be noisy, so I'll add a small static helper that turns SelectedPeakList into one line. Each entry becomes the day, its start and its stop, and "--" stands in for a null time, since days with no window have null start and end. Next it sets Monday 17:00–20:00 and Tuesday 17:15–20:00 through SetPeakShiftInput and prints what each call returns. Tuesday's quarter-hour start is there on purpose, to show how a time that isn't on the hour is handled. Then it sets ThresholdSliderValue to 43 and prints the value read back, rather than assuming the slider keeps 43 as given.

Applying is the awkward part. ApplyChargeSchedulerAndBatteryThresholdChanges does not give me anything to await. The finished apply shows up when the view model raises PropertyChanged for SelectedPeakList after it reads the schedule back. So I subscribe before calling apply, complete a TaskCompletionSource created with RunContinuationsAsynchronously, and await that. The new view-model tests wait the same way. Polling or a fixed delay would be slower and flaky. Subscribing after the call could miss the event. Before applying I set the ProductEnhancement permission to Granted on AnalyticsSession.Consent, which probably lets the apply path record its events. After the apply I print the laptop's BatterySwitchThreshold, its Monday Start and Stop values, the read-back schedule, and each sent event's eventname and eventpar1. Last, RestoreDefaultsForChargeSchedulerAndBatteryThresholdChanges runs, and the restored state is printed. That needs the two Analytics using directives.

The tests pin down the details the example only displays. After a read, times come back in "17:0" form, days with no window stay null, and a laptop threshold of 10 is lifted to 15 on both the view model and the laptop. Validation failures set PeakWarning and managed mode. Those tests are what guard correctness. The example's job is to make the end-to-end apply, read-back and analytics path visible.